The scene dump and the click command of the text-driven game harness read poorly and fail on ordinary input. Text objects that are empty or fully transparent are still treated as visible. Many identical objects, such as the pool of lines, each repeat their name in the objects list and bury what matters. A click on an object whose name contains spaces, like a two-word button, breaks instead of finding it. I want the visible list to show only what a player could actually see. I want repeated names collapsed with a count, and multi-word names to work with an optional trailing index.

VisibleObjects counts an object as visible if it is active and either has an enabled renderer or carries a TextMesh with non-empty text. A TextMesh sits on a renderer, so an empty label still passes through the renderer test. A label whose colour alpha is zero passes as well, because nothing checks its colour. The show command then lists every non-text object by name, once per object. GameManager probably keeps many objects under the same name, such as the pooled "Line" objects that now come from a prefab with a renderer, so the objects line fills with repeats.

For visibility I make the TextMesh decide when one is present. A text object is visible only if its text is non-empty and its colour alpha is above zero. Any other object still depends on an enabled renderer. Because of that guarantee, the show code only needs to check that a TextMesh exists, since the text is known to be non-empty. For the names I keep a list in first-seen order next to a count per name. Each name appears once, with " xN" added when there are several. I keep the order so the output stays stable and easy to compare. I could have sorted the names or dropped duplicates outright, but the count is what a tester needs and sorting would lose the scene's own order.

For click, the coordinate form only requires that the third word not start with a letter, then runs it through Number. Something like "5-" gets past the letter check and throws. The name form takes only words[1] and calls Number on words[2]. So "click Play Button" throws on "Button" instead of looking up "Play Button". Now the coordinate form needs both words to parse as floats. Otherwise every word after the command is the name, and if a last word parses as an int, it is taken as the index. A name that itself ends in a number, like "Level 3", then needs the index written out, as "Level 3 0". The error message now repeats the whole name.

Program should catch FormatException per line and print "bad command" so one bad input does not end the session. Tests should pin down four things. An empty or transparent TextMesh is left out of the visible objects. Repeated names come out once with their count, in first-seen order. Clicking a multi-word name with and without a trailing index works. A mixed input like "click 1.5 abc" falls through to a name lookup and does not throw.